In the product service's stock lookup, a comment has its line breaks set unevenly, so it reads awkwardly. A later mapping block also leaves a stray blank line before its closing brace. Both should be tidied so the code is easier to scan, with no change in behaviour.

The stock-reading loop opens the connection, runs the reader, and overwrites stock on each row. That means that if several rows come back, the last one wins, and if none come back, the blank Stock made earlier is returned. The comment above the loop says exactly this, but it breaks after "the" and carries "last one wins" onto the next line, which reads oddly. I want to rewrap it so the break falls after "rows" and the sentence "the last one wins" stays together. The wording and meaning stay the same.

Further down, the object initializer that ends with Importdate and Varitem has an empty line before the closing brace of its loop body. I'll drop that line. Both edits touch only whitespace and comments. Nothing about reading, conversion or null handling changes, so no test needs to change or be added. The existing behaviour, including the last-row-wins and empty-result cases, stays as it is.